When a pending alert is replayed, the display time passed to DisplayAlert is the time elapsed since the alert arrived, not the time it has left. Replayed alerts therefore show for the wrong duration. They should show only for whatever remains of the configured timeout.

Right now `limit` is the timeout converted to milliseconds. When nothing is pending (`m_leTimeInMS` is zero), `leAlertTime` stays at `limit` and the alert gets the full duration. That part is fine. When a command is pending, though, `leAlertTime` becomes `currentTimeInMS - m_leTimeInMS`, which is how long ago the alert arrived. A fresh alert gets almost no display time, and a nearly stale one gets almost the whole limit. That is backwards. The value should be `limit` minus the elapsed time. The drop rule then becomes "remaining is not negative", which keeps the same boundary as the current `<= limit` check. An alert aged exactly `limit` is still passed on, with zero. `m_leTimeInMS` is still cleared afterwards either way.

The alert path in the other file has the same mix-up, so I'm fixing both together to keep them consistent. A test should pin down four things. With no pending alert, DisplayAlert gets the full limit. A pending alert of age t gets limit minus t. An alert older than the limit is not displayed. The pending mark is cleared in every case.